Several API calls whose query strings carry placeholders such as client_id, id or study no longer reach the server with those placeholders filled in. Fetching the signed-in user, creating a share and similar requests then fail or get rejected. Every such call should send the actual values again, so sign-in and sharing work end to end.

Each call builds a request with `new RestRequest("api/...?client_id={clientId}&...", Method.X)` and then fills the placeholders with `AddUrlSegment`. My reading is that this constructor probably splits everything after the `?` into separate query parameters. If so, `{clientId}`, `{id}`, `{username}` and the rest never stay in the resource, `AddUrlSegment` has nothing to replace, and literal braces go out on the wire. The share request is hit hardest: it has nine placeholders, and `username` is set to an empty string, which must still end up as an empty value rather than a literal token.

The fix I want is to keep the whole templated path intact. I construct with `new RestRequest(Method.X)` and assign `Resource` directly, which should avoid that parsing. Moving every parameter over to query-parameter calls would also work, but it would touch far more lines and change how the URL is built. The same pattern appears in the user, email, password and study-subscribe screens, so all of them get the same treatment. A test should check that the user fetch and the share call reach the server with real values, and that the sign-in flows relying on the user fetch reach the home screen.